When saving the access codes (master, installer, user and weekly-programming), the form concatenates whatever is in each code's four text boxes and stores it, so an empty box or a box holding several digits produces a PIN shorter or longer than four characters. Such a code is later read back as four digits and comes out wrong. Saving also goes ahead when no configuration is loaded. The save should refuse both cases with a clear message and leave the stored codes untouched.

Today the save handler builds CodMaster, CodInst, CodUtente and CodProgSett by concatenating the Text of each code's four boxes. No box has a MaxLength, so "1","2","","4" becomes "124" and "1","23","4","5" becomes "12345". CaricaListaCodici reads four digits back, so any other length round-trips badly. Right after building the strings, all four entries in ListaCodici are overwritten in memory before any update runs. A bad value therefore gets into the list even if the database update later fails. The handler also assumes ListaCodici exists. The simplest fix is to check, before touching the list, that each concatenated string has length exactly 4, and to show "Valore inserito non valido" and return if one does not.

I am checking the combined length rather than setting MaxLength or validating each box. The combined length is what CaricaListaCodici depends on, and one check covers both empty and overfilled boxes. It also needs no designer changes. A null ListaCodici gets its own warning, "Nessuna configurazione trovata.", and an early return. This check is about length only. Whether non-digit characters pass is something I still need to look at. Tests should cover these cases: an empty box rejects the save and leaves ListaCodici unchanged; a two-character box is rejected; four single digits save as before; and a null ListaCodici shows the warning and does not throw.